In the Buck component, the parameter of setValue has a one-letter name, v, that says nothing about what it holds. The method body is easy to misread as a result. The parameter should get a clear name, and the method's behaviour must not change.

setValue takes a float called v. It stores v in level, passes level to the liquid material's "_Length" property, and truncates level times maxValue into intLevel. It then places the slider at min.y plus v times the absolute span between max.y and min.y. Because v is used in two places, both storing the level and positioning the slider, it is worth naming it so the method reads as "set to this value." I'm renaming it to value and updating both uses in the same edit. The other option would be to use level for the slider position as well. That would make no difference at runtime, because level equals the argument, but I'm keeping the change to a pure rename.

In C#, value is only contextual inside set, init, add and remove accessors, so it works as an ordinary parameter name in this method. Callers pass the argument by position, so nothing else needs updating, although any call site that uses a named argument for v should probably still be checked. Nothing about the output changes, so the existing behaviour is what a test should pin down: the level stored, the truncated intLevel, and the recomputed slider y.